The payment response pages carry clutter that makes them harder to read and maintain. Objects are created and then immediately overwritten, locals are allocated and never used (a spare PropertyDto in BindDtoObjects, a JavaScriptSerializer next to the HTTP post that nothing reads), and casts are applied where the value already has the needed type. I want these pages tidied so each line does real work, with no change to how payments are processed, how orders are checked, or what the user sees on the confirmation screen.

Right now the page builds a PaymentDto with new and then replaces it with the result of BindDtoObjects(Params), so the first allocation is wasted. Inside BindDtoObjects a PropertyDto is constructed and never touched, and in the HTTP helper a JavaScriptSerializer is created even though the response is parsed with JsonConvert and the request body is a StringContent built from the already serialized json. Two places cast to RallazoDto just to reach BookingID: when assigning it on objPropertyDto from paydetails.BookingId, and when encrypting apiResponse.Data.BookingID for the check-in section. The other payment pages, the gateway pages and the location menu helper have the same patterns, so I am cleaning them together.

The fix is to declare paydetails directly from BindDtoObjects, drop the dead locals, and access BookingID without the cast. The cast removal only compiles if the declared types of objPropertyDto and apiResponse.Data already expose BookingID, which I expect, probably because they are typed as RallazoDto. If so, the cast was a no-op at runtime and could never throw, and behavior is identical. If the compiler complains, that tells me the cast was doing real work and must stay. Constructing a JavaScriptSerializer has no side effects the code relies on, so dropping it is safe for behavior. The using directive for its namespace may now be unused and still needs a look.

Nothing else in the flow moves: the isAndroidPayment check against PaymentApp 2 or 3, the Session["order_id"] comparison, InvoiceId conversion and the PaymentReturnType == 1 branch stay as they are. A test should confirm that a posted payment still sets BookingID on objPropertyDto from the form value, that the encrypted booking id and amount labels render the same, and that the API post still deserializes correctly.